Two things go wrong from the shopping-list (cart) page. Tapping Share right after "Vider la liste" still sends the articles that were just deleted, when it should show the "nothing to share" alert instead. Tapping + opens the article editor as if an existing article were being edited, so it offers a Delete tool for an article that does not exist yet. Both should behave correctly, and tests should guard them.

IconShare_Clicked filters DB_PanierList for the current list's "Out" rows. That field is a cached copy, and "Vider la liste" deletes the rows without refreshing it, so Share still finds the old articles. I will have the handler read the rows again with dbpanier.GetAllPanier() before it filters. That is sturdier than trying to refresh the cache from every path that deletes rows. The + handler sets App.createdFromListeAchats but never App.AddArticle. ArticleEntry probably relies on that flag to know it is creating an article, so without it the editor takes the edit path and shows delete.png. I will set App.AddArticle = true there.

In the tests, I extend the existing cart-tab test. After the cart checks, tap plus.png, wait until the current page is ArticleEntry, and assert that no toolbar item has the delete.png file icon. I also extend the sharing test. It opens with EmptyCartConfirm set so that "Vider la liste" asks for confirmation, and it answers yes beforehand. Then it waits until Paniers() is empty, captures Console, and taps Share. The "aucun article à partager" alert was already raised once earlier in the same test, so the wait must count two of them, not just any. Last, the test asserts the captured output has no "Share:", so a stale share cannot slip through next to the alert.